Subscription push handling has two problems. When a push arrives with an empty unpacker, the unpacker and the appended data are never released. A push arriving after the callback table has been dropped can fail. Resetting a flow also leaves its old progress value in place. Pushes should clean up after themselves and be ignored quietly once disposed, and a reset flow should show no stale progress.

In the push handler I get an unpacker from UcfContext.T2.GetT2UnPacker(data). If it is empty I return early, and that path skips both ReleaseT2UnPacker and appendData.Dispose, which the normal path does call. So every empty push leaks both. The handler also assumes actions is non-null, but Dispose may drop that table, probably by setting it to null, so a late push would throw. Checking with ContainsKey and then indexing the table separately also looks the key up twice. I'll release and dispose on the early return as well, and fetch the callback in one step with a null-conditional TryGetValue compared against true. That way a missing table and a missing key are both skipped, and cleanup still runs afterwards.

In the flow reset block, FlowStatus, Ordinal, McIndexNo and the times are cleared but ProgressValue is not, so I reset it to 0 there too. Tests should cover three things: an empty push releases the unpacker, a push after Dispose does not throw, and after a reset ProgressValue is 0.